The batch "set default purchase price" action on the sale-price grid (dgv_售价) decides which rows to change from the old-price column, not from the rows the user ticked. It should apply the price from Frm_批量设置默认进价 only to rows whose 选择 box is checked. The form should also stop depending on the BLL helpers and message wrappers it still uses, so the project can build without them.

Right now the loop over dgv_售价 skips a row when its GoodInfo_DBField.OldPricePropName cell is null or equals a fixed marker string. Every other row has its GoodInfo_DBField.默认进价PropName cell overwritten. So the user's selection is ignored, and a row is updated whenever its old price happens to be set. The fix is to key the loop on the 选择 checkbox column. I keep the null check before ToString, because unticked cells in a new row can be null. I skip when the value reads "False". I write o.dec_默认进价 into the "默认进价" column by its literal name. The flag b still records whether any row changed, and the notice appears only then.

The GoodInfo_DBField names, MessageAnalyze.AlertMessage_ERROR, and the BLL, BLL._SysTableVersion.TableID, Common.WinForm.DataGridView and DevComponents Rendering usings all pull in libraries this project probably no longer references. Sibling forms in ItemsSetting are dropping similar usings. So I use plain column names and MessageBox.Show for both the "no record selected" message and the price notice, and keep the messages' text unchanged. I still need to confirm that the grid's columns really are named 选择 and 默认进价. A test should check three cases: ticked rows get the new price, unticked rows and null rows keep their value, and the notice appears only when at least one row changed.